In the vet note edit modal, admin-level editing rights carry over when a different note is loaded. A user who was the assigned secretary on one note keeps admin rights on the next note, even one where they are not the secretary. Rights should be determined fresh for every loaded note.

When a note loads, this code builds the EditContext, reads the auth state and sets `_isAdmin` to true if the current user's id matches `VetNoteEditModel.SecretaryId`. It never sets the flag back to false. Because the same component instance is reused across notes, rights granted for one note's secretary carry over to every note opened afterwards. The existing comment already admits this. The fix is to assign `_isAdmin` outright on every load instead of only raising it.

If I simply reset to false first, real admins would lose their rights, unless whatever else sets `_isAdmin` runs again. So I compute the whole condition here: the user has the "AccountType" claim with value "Admin" or "System Admin", or the user is the secretary. I still need to check where else `_isAdmin` is set, probably in initialization, so the two places agree. A test should open a note as its secretary, then another note as a non-admin non-secretary, and expect no admin rights. It should also confirm that an admin keeps rights on both notes.